The comment above the '#' rejection branch in the filter-validation code runs past the line-length limit the rest of the file keeps to. Rewrap it so it fits the project's width, without changing what the comment says or how the branch behaves.

The else branch after ValidateFilter handles the case where no variable or UnitSuffixes token remains. It finds the last '#' in filtStr and, if there is one, throws a FormulaSyntaxException that quotes the text from that '#' to the end. Otherwise it throws when PathRules.IsBareVariable rejects the string. The two-line comment describing this is accurate, but its first line is over the width used elsewhere. That is the only issue. I am moving the break so "rejected" starts the second line. The wording and the code stay as they are.

I will not reword or expand the comment, and I will not touch the message helpers on a.Messages. Their names are unclear, and changing them would go beyond a formatting fix. This is whitespace inside a comment, so no behaviour changes and no new test is needed. The existing tests for the '#' rejection and the bare-variable check should still pass.